Recalculating quota (contingent) usage skips any quota period whose start or end date falls exactly on the changed date, so entries on the boundary days of a period are not counted. Separately, whether extra hours need level-based approval is decided by the wrong setting, so the extra-hours "approval by levels" configuration is ignored.

In the contingent loop, each quota row has a startDate and endDate, and the row is only recalculated when date > startDate && date < endDate. The comment even documents both bounds as exclusive, so a request dated on the first or last day of a period leaves that row's used value stale. Quota periods are naturally inclusive ranges, so I'll switch to >= and <= and update the comment to match. The edge cases to test are a date exactly on startDate, a date exactly on endDate, and a date one day outside either bound. I should also check whether endDate is stored as midnight. If it is, a date with a time part on that last day would still fall outside.

The approval check handles vacations, absences and moviments with their ApprovalByLevels* parameters. Extra hours, though, read ApprovalExtraHoursRequired, which is probably a different setting. Using ApprovalByLevelsExtraHours makes it match the others. A test should toggle only that parameter and confirm the result changes for "extraHours".